AggrElem's shared "none" and "group element" constants are never initialized and are always null. Any code that returns or compares against them gets null instead of a real value. Both should hold proper instances of their variants, and the other option types that share this problem need the same fix.

AggrElem declares CONST_NONE and CONST_GROUPELEM as static readonly fields with no initializer. Nothing shown assigns them, so as far as I can tell they stay null. Anything that hands them out probably passes null to callers, and that breaks the variant checks and hashing that expect an instance. Since the fields are readonly, the simplest fix is a field initializer on each. CONST_NONE becomes new AggrElem(0) and CONST_GROUPELEM becomes new AggrElem(1). I'm assuming 0 is the none variant and 1 the group element, matching the names. That ordering needs a check against the private constructor and the is/as methods. I prefer initializers over a static constructor because they are shorter and match the declaration style.

The same empty-constant pattern exists in many other option types, and they get the same treatment. Their variant numbers differ: ServerResult uses 2 for none, and ParamsWithArgsOption uses 1. So for each type I have to read its own variant mapping and not assume 0. A test should check that createNone and the group-element factory return non-null instances. Those instances should report the correct variant and be the same object on repeated calls.